Resetting the pressure drop and flow values before reading a picked duct's parameters uses redundant casts such as (double)0.0. A double literal is already double, so the cast only adds clutter. Simplify these initialisations so the code reads cleanly, with behaviour unchanged.

Before reading the duct's parameters, the code resets pressueDrop and flow to (double)0.0. The literal 0.0 is already a double in C#, so the cast does nothing. Removing it leaves the same value and type. Everything after that stays as it is. Each value is still filled by RevitCommon.GetValue<double> using its parameter Guid, and pressureDrop is only converted from internal units to Pascals when the read succeeds. When the read fails, the value stays at zero, as the existing comment says.

I'm keeping this to a tidy-up and not touching the misspelled pressueDrop. Renaming it would reach beyond these lines, and its declaration and other uses probably sit elsewhere in the method. No other file needs to change. The compiled result should be identical, so no new test is needed.